A corrupted or malformed cached plugin package can break the updater. When the cached zip is unreadable, loading should just mark the cache for re-download. When a freshly downloaded update fails validation, it should not overwrite the last good cached package on disk.

When the cached manifest and package are loaded, the call to `Validate` is wrapped in a catch. That catch only handles IOException, JsonException and ArgumentException. A damaged zip probably makes the archive reader throw InvalidDataException, which falls outside the filter and escapes the cache load. I am adding InvalidDataException to the same filter so a bad cache sets `LastError` to the re-download message, exactly like the other failure kinds. I am adding it to the existing filter rather than catching all exceptions, so that real bugs still surface.

On the update path, the new manifest and zip are saved with `LocalStore.Save` first, and only then passed to `Validate`. If validation throws, the bad bytes have already replaced the good cache. I will validate into a local first and save only after validation succeeds, then assign `current`. The exceptions `Validate` itself can throw are still not handled here. I need to check how the caller reacts to them.

Tests should cover two cases. A truncated zip in the cache should yield the re-download error instead of an exception. An invalid downloaded package should leave the existing cached files untouched.